The team colour profile button still uses the old `UICheckbox` component and its `isChecked` property. The UI library has moved to a toggle component, so this button no longer builds or behaves like the other buttons. It should keep showing as ticked when its colour is either team's saved clothe.

Right now the `teamColor` setter in `TeamColorProfileButton` stores the value and tints `colorSprite`. It then sets `isChecked` on the `UICheckbox` attached to the same object. The flag is true when the colour's uid equals either of the ints saved under "PlayerTeam1AvatarClothe" or "PlayerTeam2AvatarClothe". The project is moving from `UICheckbox` to `UIToggle`, and the old component and property probably no longer exist, so this line breaks.

The fix is to look up `UIToggle` and assign its `value`, using the same boolean expression unchanged. That matches how the sibling `TeamColorButton` is being updated. I am not adding any other logic here, so the rule for when the button is ticked stays exactly the same.

The prefab for this button probably needs a `UIToggle` in place of the old checkbox, and that still needs checking; otherwise `GetComponent` returns null. A test should set a colour whose uid matches either saved key and check that the toggle is on, and set one that matches neither and check that it is off.